The by-hand baking tests do not cover the full cookie-tray path from start to finish. No test has a player fill the tray by clicking with dough in hand, carry the tray to the shelf in front of the oven, and bake it with heat and a timer. That path should have a test that checks the cookie actually finishes baking and that nothing logs an error on the way, so breaks in it get caught.

The existing tests in BakingJobByHandTests already drive the kitchen through helpers such as Take, PutDown, Put and PlayerInput.ClickOn, and they end by asserting that LoggedErrors is empty. What is missing is the chain that goes tray, dough click, oven, baked. I will write the tray filling and carrying through player-level actions and set only the oven's heat and timer directly, because the point is to exercise the clicking and carrying logic. To set it up, I place the oven and a counter at the same x so the counter acts as the shelf in front of the oven. I create the tray from factory id 2102 and cast it to DummyBakingForm. I nudge the tray up slightly, probably so it sits cleanly on its surface. I knead the dough from a shortcrust recipe built from ingredient ids 2002, 2004 and 2001, then step 30 frames so everything settles.

After clicking the tray while holding the dough, I read DoughSlots and require that exactly one slot holds a Cake. Single enforces that one click fills one slot. I then carry the tray to the shelf, switch the heat on, and set the timer to 3600 seconds. With FrameTime at 1 second, StepUntil has 3600 steps to reach IsBaked. The test should pin down that the cookie bakes within that bound and that no errors are logged.